Toggling an optional element's IsValid flag, such as IsValidFchDoc, IsValidCdgSIISucur, IsValidRUTDoc or IsValidFolioDocRef, should only reset the stored value to its default and set the flag. Today the reset goes through the public property setter, with its side effects, so presence handling can misbehave.

Right now each IsValidX setter, when the value changes, resets the data by assigning through the public property: FchDoc gets a fresh Date-typed XmlDateTime, CdgSIISucur and FolioDocRef get 0, RUTDoc gets "". Then it writes m_IsValidX = value. The property setter probably does more than store the value. It likely sets the valid flag to true, which the following line has to overwrite, and it may also validate its input. If so, an empty RUTDoc or a zero code could be rejected, so just clearing presence could fail.

I'll assign the backing fields m_FchDoc, m_CdgSIISucur, m_RUTDoc and m_FolioDocRef directly. The reset is internal bookkeeping and should skip validation and flag side effects. The same pattern appears across the other generated classes, and I'm fixing it the same way there too. A test should turn each flag off and on again, then check that no exception is raised, the flag matches what was assigned, and the field holds its default.